Several methods in the HistoryTest and OrderViewContorl views use placeholder names for locals, such as str1, obj2 and value1 to value6. They say nothing about what they hold, which makes the strategy-copy, hit-test and template-apply logic hard to read and review. Rename them to descriptive names without changing behavior.

In the strategy-copy code, the base strategy's source file is read in code page 1251 into a local called str1. That text is written unchanged to fileCsNewStratetgy, also in 1251, so Cyrillic bytes survive the copy. Afterwards _baseStatetgyItem is cleared. The name str1 hides that the string is the base script's text. I'll rename it baseScriptText. This is purely a readability fix. The encoding, the target path built from GetTranslIt(TxbxStratetgy.Text), and the reset of _baseStatetgyItem all stay exactly as they are.

Elsewhere in the same namespace, the hit-test helper keeps obj2 for the item under the point. The template-apply code has value1 to value6, which pair "current has" and "template has" flags for stop-order indicators, indicators and timers. The timer pair is numbered in reverse order, which is easy to misread. I'll rename those locals in the same pass so the three prompt conditions read directly. The local names are private, so nothing else needs updating. No new test is needed, but the existing copy and apply paths should behave identically.